Two tests in LibraryTests each open their own raw TCP peer to the server with the same hand-written retry loop. The loop exists because listen returns before its thread starts the listener. Fold this duplicated connect-and-retry logic into one shared place, so each test reads as one line and any later test needing such a peer does not copy the loop again.

Right now the test that sends a stranger's 16 junk bytes and the test with a silent peer do the same thing. Each declares a null TcpClient and calls WaitFor with a lambda that tries new TcpClient("127.0.0.1", port), returning false on SocketException. Each then wraps the result in a using block. The comment explaining why sits in only one of them, "listen returns before its thread starts the listener". The silent-peer test carries its own comment about the five-second hold but never says why it retries. The copies can drift apart, and the reason for the loop is easy to lose.

I will add a small static helper next to Into, taking the port and returning the connected TcpClient. Its summary will carry the listener-startup explanation. Both call sites become using (TcpClient x = Helper(port)), which also scopes the variable properly. I am keeping it a plain method that returns the client, not a fixture or a retry inside the library, because the race belongs to the test's view of listen and WaitFor already does the polling. Behaviour should be unchanged. If WaitFor gives up, the helper still returns null, as the inline code did, so the existing tests cover it and no new test is needed.